Setting Saldo_00 on a company's income and expense accounts hits the wrong rows. The selection should take every account whose subtype is an income or expense subtype (type codes 3, 4, 6, 7, 8) for that company, the same way TCatalogo already decides this. Today it matches Catalogo.Tipo against account IDs, so real income and expense accounts are missed and unrelated ones can be overwritten.

Right now the inner query reads Catalogo: it takes the IDs of the company's accounts whose Tipo is in 3,4,6,7,8. The next query then keeps Catalogo rows whose Tipo is one of those account IDs. That mixes two kinds of key. Catalogo.Tipo holds a subtype id, and the codes 3,4,6,7,8 are the Tipo of a subtype. The old comment even says Tipo is compared against account IDs. Any match is therefore a coincidence of numbers, and every cost-centre row of such an account gets Saldo_00 from Cols.

The fix is to point the inner query at SubTipos_Cuentas, still filtered by Empresa and Tipo in 3,4,6,7,8. The second query then keeps accounts whose Tipo is one of those subtype ids, which probably matches what TCatalogo's method does. I keep the existing nested TQuery shape and do not add a join, so the update stage stays as it is. I fix the comments to match. A test should build a company with subtypes of type 3 and type 5, with accounts under each. Only the type-3 accounts, across all their cost-centre rows, should get the new Saldo_00. Another company's data must stay untouched.